Tapping the call button on a company record whose CompanyContact collection is empty throws, because the code reads the first contact row unconditionally. A company with no contacts should be treated like one with a blank mobile number, so the call action fails quietly instead of erroring.

Today the call handler gets the data object, casts CompanyContact to a DynamicObjectCollection and indexes con[0] without checking the count. An empty collection therefore throws before phoneNo is ever read. Below that, the existing IsNullOrEmptyOrWhiteSpace check already handles a blank number by doing nothing on this page. The simplest fix is to take the first row only when Count is greater than zero, and otherwise treat the number as string.Empty. That sends the no-contact case down the existing blank-number path, so I don't need a separate branch.

The list page has the same con[0] assumption, so it needs the same guard. There, a blank number leads to the "联系人的移动电话为空！" notice, and its comment should say this now also covers a record with no contact. A test should load a company whose contact array is empty. It should check that the list click gives that message and that the bill's FImgCall click produces no actions.